The Argus messaging client has some needless clutter. One parsed array is never used after it is built. GetMessageStatusList goes through an unneeded null-initialised local and a redundant string assignment. The code should be tidied so it reads plainly, and behaviour must stay exactly the same.

When the response is parsed, the code pulls the "result" elements into an array and also builds _serviceCategories from the "servicecategory" descendants. Nothing afterwards reads _serviceCategories. The count check and the failure handling work only on results. Building it costs an extra tree walk, and a reader could wrongly think the categories get checked. I'll drop it. GetMessageStatusList declares its result as null and seeds messageIds with an empty string. It then overwrites both right away and returns the result. I'll join the ids with "|" inline and return GetMessageStatus directly.

I'm keeping the join as it is, with the same separator and the same ToArray. That way the string passed to GetMessageStatus is byte-for-byte the same. An empty input list still gives an empty string, and a null list still throws just as before. A test should check that the joined id string and the returned list don't change for zero, one and several messages. A second test should check that result-count validation is unaffected.